The tutorial view's event handler recognises a language change only by comparing the event id against a bare 24. If the event table is ever renumbered, the tutorial silently stops reacting to language switches or misreads another event's payload. It should be tied to the language-change event by name, and the step setup code should read more clearly, with no change in behaviour.

In the event handler, once mGameObject is known to be non-null, the code checks 24 == nEventId, casts m_eventObject to LanguageType and calls OnLanguageChange. The only link between 24 and "language change" is a comment. If that id drifts, the tutorial misses language updates, and the cast could be run on some other event's payload and fail at runtime. I want to compare against ZEventTypeList.LanguageChange, keeping the constant-first ordering already used. I'd rather not add a private constant in this class, because that just moves the magic number. Before relying on the named constant I still need to check that it exists, is a compile-time integer comparable to m_eventId, and equals 24, so behaviour stays identical.

While I'm here, the local obj in the step setup holds ViewRootObj from ZTutorialManager.GetViewByType and feeds ViewTools.collectAllGameObjects. Renaming it to viewRoot is purely local, and its only use is that lookup. A test should fire the language-change event and confirm OnLanguageChange runs with the passed LanguageType, and that other event ids are still ignored.